When the player brushes past a plant, the wind effect always pushes the material's TimeA up by exactly 1, so every plant sways with the same strength. Designers want to set how strong the gust is for each plant in the inspector, so different foliage can react differently.

Right now the coroutine in WindOnCollision reads the starting TimeA from _materialParameters into _initTimeMod. It then targets _initTimeMod + 1f and ramps there and back, each leg taking about half a second. The 1f is hard-coded, so there is nothing per instance to tune. I'll swap that constant for a serialized field, windTimeModAddition, which designers can edit in the inspector. Its default should probably stay 1 so plants already in scenes keep their current look. The class summary mentions "by 1", so it needs updating too. The ramp timing stays the same. A negative or zero value would just reverse or flatten the sway, and I see no reason to clamp it.

The plant test should set windTimeModAddition to something other than 1, such as 2.5. It should then check that TimeA peaks above 2.4 after about 0.55 seconds, and that it returns to 0 afterwards. That shows the field is really used and the base value is restored.